Documenting server properties fails against PostgreSQL 11 and later, because those servers no longer have the information_schema views for SQL packages and SQL languages. Server-property documentation should work on PostgreSQL 11+ and still include these sections on older servers.

When DocumentDetail.ServerProperty is requested, the code runs a fixed series of AddElementsToRoot calls against information_schema views: sql_packages, sql_sizing, sql_implementation_info, sql_features and sql_languages. PostgreSQL 11 dropped sql_packages and sql_languages. Querying a view that does not exist raises an error, so the whole server-property section probably breaks on newer servers, even though the other three views are still there.

The smallest fix is to guard only those two queries with majorVersion < 11. That keeps the package and language elements on older servers and skips them on 11+. A majorVersion variable is already in scope in this method. I still need to check how it is parsed, for example whether a beta or two-part version string gives the right number. I prefer the version check to catching the error per query, because it is explicit and leaves no failed statement on the connection. A comment will explain why the check is there. Tests should show that a server below 11 still produces package and language elements, that 11+ produces neither, and that sizing, implementation and feature appear in both cases.